The Pending PDC report in the report list always comes up empty. It shows its column headings but no rows, because it was written when nothing in the program saved post-dated cheques. Accounting vouchers can now be saved as post-dated, with a PDC date and a cheque number on the bank line, so users expect the report to list them. Each voucher whose PDC date falls in the chosen period should appear with its party, voucher date, voucher type and number, cheque number, PDC date and amount, sorted by PDC date, with a total row at the end.

Right now the "PDCReport" case in LoadAccountReport goes to AccNoData with the title "Pending PDC" and the columns Account, Date, Vch No., Cheque No., Cheque Date and Amount. That draws the grid and adds no rows. The header comment at the top of the partial class agrees: it names post-dated cheques among the data no form saves. That is no longer true. The accounting voucher's save now takes PDCType and PDCDate on the header and a T2 value on each body line. As far as I can tell it stores the PDC flag as Tran1 v16 = 1 and the PDC date in StkUpdateDated, so the report can be built from saved data. I'll check the save code once more to confirm that mapping before I rely on it.

I'll give the case its own routine, AccPendingPDC, next to the other account reports. It sets the columns with RepColumns and takes the period from RepPeriod the way the neighbouring reports do. It picks the Tran1 rows with v16 = 1 whose StkUpdateDated lies between the from and to dates, both ends included, applies NotCancelled, and orders by StkUpdateDated and then vchcode. The report is about when cheques fall due, so the PDC date is the sort key. I'll also add a Vch Type column filled by VchName, because receipts and payments can both be post-dated. The column that was "Cheque Date" becomes "PDC Date".

The party and the cheque number both come from the Tran2 account lines (trantype 0). I need to tell bank lines apart from the rest. I'll build one condition, "mastercode1 in the accounts of type 2 whose parentgrp is in AccBankList()", and use it both ways. The cheque number is max(t2) over the bank lines. The account shown is the name of the first line, by SrNo, that is not a bank line. To reuse the same string for the negative case I'll wrap it as Not (1 = 1 ...). That is a little unusual, but it saves writing the bank condition twice.

I could join Tran2 and group instead of using correlated subqueries. Subqueries keep it to one row per voucher without grouping over every Tran1 column, and the volume of PDC vouchers is small. I could also read the cheque number from the party line, but the test voucher puts T2 on the bank line, which is the natural place for it.

Edge cases. A voucher with no non-bank line leaves Account blank, and one with no bank line leaves Cheque No. blank. The & "" concatenation handles the nulls in both cases. If a voucher has more than one bank line with different cheque numbers, only the largest is shown. That is acceptable for now. Amount is Tran1's amount, summed into the total row at the end, which puts the figure under the Amount column. Each row's Tag is VchTag(rs), so the report can open the voucher the same way other voucher reports do. Along with this, I'll take post-dated cheques out of the header comment's list of reports with no data.

The test should save a post-dated receipt through SaveAccVoucher. The bank is debited with T2 "CHQ77", the party is credited, the voucher date is in April and the PDC date is in May. Run the report for May and check that the row reads party name, voucher date, "Receipt", the voucher number, the cheque number, the PDC date and "750.00" in that order. Also check that the first element of the Tag is the saved voucher code. That pins down the party and cheque lookups, the date filter, the column order and the drill-down.